DatasetParameterContainer is a partial class spread over many files, and several of those files each declare their own copy of the same selector, unit and locking fields, such as STD_LockingState_1, SU_Temperature_1 and VTX_MediumSelector_1. C# does not allow one type to define the same member twice. Each of these fields should exist exactly once, under its existing name, so the container compiles and the dependency lookups by name still work.

Each dependency file of DatasetParameterContainer starts with a block of public fields that its DependencyAttribute name arrays refer to as strings. In this file that block covers STD_SWOptionActiveOverview_1, STD_LockingState_1, the SU_ density and calorific value fields, SU_Temperature_1, and the VTX_ medium, gas mixture, fluid and density-calc selectors. The neighbouring partial files repeat many of the same names, and so does the generated DataObject Properties region. Across parts of one partial class, that is a duplicate member definition, not a harmless repeat.

I will drop these local copies and keep only VTX_EmergencyModeValidity_1 here, and I will make the same cut in the other partial files. I am keeping each field name exactly as it is, because the dependency arrays bind by string and a rename would break them with no compiler error. Before I finish I still need to confirm that every removed name, including VTX_ExternalInputSelector_1 and VTX_EnthalpyType_1, is still declared exactly once somewhere in the class. The leftover summary comments here also need a look: once a field goes, its summary can end up describing the wrong member. A test should check that the project builds and that each name used in a dependency attribute resolves to exactly one field of DatasetParameterContainer.